Skill definitions in the master data name diver types ("balance", "attack", "heal", "guard", or "self" for the skill's own diver) and stat types ("life", "attack", "heal") as plain text. StringParser can already turn element names into values, but it cannot read these names. Skill code needs a single, consistent way to turn them into diver-type and status values, with unknown text treated as none.

StringParser already has a converter for element names. It does not return NONE for unknown input; instead it falls back to a trigger element unless the text is literally "none". Diver types and status types come from skill parameters in the same way, so I want matching static helpers. They will return DiverObject.DIVER_TYPE and DiverObject.STATUS_TYPE, so callers do not compare strings themselves. "self" is relative: it depends on the diver that owns the skill. So the diver-type converter takes that diver's type as a second argument and returns it for "self". The status converter needs no such context.

Unlike the element version, anything unrecognised should map to NONE. That includes empty or null text and wrong case, since the switch matches exactly. There is no fallback for these converters. Note that "attack" and "heal" appear in both vocabularies, so each caller has to use the right converter. A test should cover each known name, the "self" passthrough with a non-NONE type, and that unknown or null text gives NONE. Callers in the skill logic still need a look to wire these in.